Running the compass calibration from saved files, with no serial port open, crashes. Asking for the calibration state while a calibration is already running throws, because the state is only read through the port object. Building the gyro and AV gyro temperature tables also throws a divide-by-zero whenever two compared raw averages are equal, which happens with flat or recorded data. Calibration should work the same in file mode as with a live port, and equal raw readings should leave that slope at unity (16384) instead of aborting the whole calibration.

In the state accessor, the branch that runs when a calibration is already active reads NmeaObj.CalObj.CalibrateState without checking for null. The comment there says NmeaObj must exist in that branch. In the file modes there is no port object, so this dereference fails. The calibration object in those modes is probably CalibObj, so the fix is to fall back to CalibObj.CalibrateState when NmeaObj is null. I still need to check that CalibObj is always set whenever a calibration runs without a port. If it can be null in some path, this fallback only moves the exception somewhere else.

The second problem is the slope math. The gyro temperature table builder works out gySlopeAa, Ab, Ba and Bb in Q14 from raw rows 9, 10 and 11. For each column it then divides by the difference of two raw averages. The existing comment says this throws when the values are equal. The AV gyro builder does the same for three axes, with slopes Aa through Cb. Recorded or synthetic data, and a sensor that does not drift, can easily give equal raw averages, and then integer division by zero aborts everything.

One option is to wrap each table build in a try/catch. That would drop all the work already done and leave the tables half filled. Another is to guard the slope values themselves. But the trouble is the per-column divisor, not the slopes. The smallest fix is a per-division check: if the two raw values are equal, store 16384, which is unity in Q14. That value is what the code already forces right after saturation, under the "Temp comp slopes are disabled (unity) - TNT-1935" lines. So for columns 2 and 6 in the gyro table, and 2, 6 and 10 in the AV table, the value that is finally stored does not change. Columns 3, 7 and 11 are not overridden in the hunks I am editing, so for those the fallback result is what actually gets stored. Unity is the sensible neutral choice. Keeping the saturation checks after each assignment costs nothing, because 16384 is well inside them.

There are ten divisions in total: four in the gyro builder and six in the AV builder. The guard should compare exactly the same pair of raw values that the divisor subtracts. Mixing up the order inside a pair makes no difference, since equality is symmetric. Only the exact-equality case is dangerous. A nonzero difference, however small, still divides, and the existing clamps cover the large results. I also update the comment in the gyro builder so it says the division is skipped to unity instead of throwing.

The integer types and Q14 scale stay as they are, and nothing else in the averaging logic changes. Callers of the state accessor in file mode should now get a real state back. The calling code probably also touches NmeaObj elsewhere in file mode, and that still needs a look, but I am keeping this change limited to the accessor and the slope math.

For tests, first feed both table builders RawGyroAverages and RawAVgyroAverages arrays where the compared rows are identical. They should finish without an exception and produce 16384 in every slope column. Then feed normal varying data and check that the tables match what the builders produce today, including the clamped values. Finally, start a file-mode calibration with NmeaObj null, query the state while it is running, and check that it returns CalibObj's state.